Across the T1 2012 calculation code, decimal constants are written in several inconsistent ways: new decimal(12), new Decimal(6), (decimal)0.9, and (decimal)100. This is noisy, harder to read next to the form-line logic, and the casts from double invite doubt about precision. The wanted outcome is that fixed decimal values read as plain decimal literals everywhere, with every calculated result left exactly as it is today.

In the Schedule 8 month offset logic, si_m1 is set from new decimal(12) or new decimal(13), minus line 265 or line 372 and deceasedMonths. When both lines apply, MathUtil.FindMax keeps the larger of the two offsets. These constructors only build integer-valued decimals, so writing 12m and 13m gives the same values with less clutter. The same pattern shows up elsewhere. There is new decimal(100) and new decimal(50) in the grossing-up and percentage splits, new Decimal(6) in an age check, and casts such as (decimal)0.9, (decimal)0.20 and (decimal)0.25. Those casts go through a double before becoming decimal. For these particular values the conversion should land on the same decimal, but a literal removes the question entirely. I'm choosing the m suffix over a set of named constants because the numbers are the form's own figures (12 months, 13 with the election month, 100 percent). The existing comments already explain them, so a name would add indirection without adding meaning.

The edge case to watch is scale. A decimal literal keeps the scale it is written with, so 0.2m and 0.20m are different scales. That could change ToString output even when comparisons and arithmetic stay equal. I should check whether any rounded result is formatted without going through CDollar or CRound. A test should pin si_m1 for each branch, including FindMax picking the 13-based offset. It should also pin a few rounded outputs before and after, such as line 232, R[152] and the 125% UCC base, so nothing shifts.